When a historical boot-load path is added while the history list is hidden, and the list is later opened and Delete is used, the wrong number of entries gets removed. Adding a path while the list is hidden should leave exactly one entry selected, so that Delete removes just that one.

After a path is inserted, the code renumbers the items. It then checks lvwHistoricalPath.SelectedItems.Count and selects the first item if that count is not above zero. It does this in two places. When the list view is hidden, SelectedItems probably reports zero even though an item is already selected. So the first item gets selected on top of the existing selection, and Delete then removes more than one entry.

I'll ask each item directly, using Items.Cast<ListViewItem>().Any(item => item.Selected), because the items' own Selected flags don't depend on whether the control is visible. That needs System.Linq. I'll leave a comment about the hidden list so nobody reverts it to SelectedItems. Both spots need the same fix. The test should browse and add two paths while the list is hidden, open it with btnHistoricalPath, confirm tsmDelete, and assert that exactly one history line remains in Comm.Set.